The app cannot tell whether it is talking to a development or a production web service, so other code cannot adapt to dev backends. Collections also cannot be de-duplicated by a chosen key without repeating grouping logic at each call site. Both are needed by code elsewhere.

The helper class already exposes EndpointURL, read from the PRIBEVIO_ENDPOINT_URL environment variable. Nothing says whether that address is a development one. I will add a read-only static property that reports true when the URL contains "dev", compared case-insensitively. It must return false when the variable is unset, so I check for null before calling IndexOf. The match is a plain substring test. That is crude: any production host that happens to contain "dev" would be flagged, so the places that use it still need a look. I will not parse the host, because the address format and the other callers are not mine to assume.

For de-duplication I will add a static generic DistinctBy beside the other IEnumerable helpers. It groups by the key and keeps the first item of each group, so the first occurrence wins. I make it a plain static method rather than an extension, to avoid clashing with a framework DistinctBy. Tests should cover a null URL, mixed-case "DEV", and first-occurrence ordering.